When the match screen is left and shown again (stopped, then started), tapping the home or away choice runs its handler more than once, once for every start. Each tap should be handled exactly once, however often the screen has been restarted.

In OnStart the match screen sets the text of the home and away radio buttons, then subscribes HomeCheckChanged and AwayCheckChanged to their CheckedChange events. The comment there even says the handlers are added again on every start. Since OnStart runs after every stop, a screen that is stopped and restarted stacks duplicate subscriptions. A single check change then fires the same handler two or more times.

I could move the subscription into OnCreate. I prefer to keep it in OnStart and unsubscribe both handlers just before subscribing them. Removing a handler that was never added does nothing, so the first start is fine, and each later start leaves exactly one subscription. I also need to rewrite the comment so it says this. A test should stop and restart the screen, then toggle a radio button and check that its handler takes effect exactly once.